The rotary knob control draws and reads values wrong whenever its range does not run from a negative number to a positive one. With a range such as 10 to 30, the dot lands in the wrong place and dragging with the mouse gives the wrong values. Setting MaxValue below MinValue, or MinValue above MaxValue, leaves the range inverted. The highlight on the button face never appears. Each repaint also leaks GDI brushes. I want the knob to map any valid range correctly in both directions, keep minimum at or below maximum, draw its highlight, and free its drawing resources.

The range width is computed as Math.Abs(_maxValue) + Math.Abs(_minValue) in OnPaint, and in the same form from MaxValue and MinValue in the mouse-to-value conversion. That equals the real span only when MinValue is at or below zero and MaxValue is at or above it. For a range of 10 to 30, the sum is 40 instead of 20, so Value 20 paints at 270*10/40-45 = 22.5 degrees instead of 90. Dragging goes wrong in the same way, because degree times the inflated width, plus MinValue, overshoots and then gets clamped. The fix is to use MaxValue minus MinValue in both places so painting and input stay inverse to each other. The existing comment's example of 0 to 20 still holds, since the span and the old sum agree there.

The setters are wrong too. MaxValue checks the old _maxValue against _minValue rather than the incoming value. That condition is normally false, so any value is accepted and an inverted range can be stored. MinValue has the mirror flaw. Silently rejecting the value would surprise callers and make the order of property assignment matter. Instead, when a new maximum falls below the minimum, I pull the minimum down to it, and the MinValue setter does the mirror. The existing clamp of _value then keeps Value inside the range. One edge case: when the two bounds end up equal, the span is zero and the division in OnPaint and the conversion needs a look, but that is a separate question.

In DrawButton, cDalpha is (cTmpAlpha - 100) / 100 with cTmpAlpha clamped to at least 0. Comparing it against 100f is almost certainly never true, so the branch that sets cAlpha to 255 and folds cDalpha never runs. The intent is clearly to split on the sign, so the test should be cDalpha > 0. Separately, OnPaint creates a LinearGradientBrush for the background and a SolidBrush for the text on every paint without disposing them. Wrapping each in a using block releases the GDI handles promptly and changes nothing about what is drawn.

Tests should cover several things. With range 10 to 30, Value 20 should map to 90 degrees, and a point at 90 degrees should convert back to 20. A fully negative range such as -30 to -10 should behave the same way. Setting MaxValue below MinValue should leave both equal and Value clamped, and the MinValue case should mirror it. The 0 to 20 example from the comment should still give 90 degrees for Value 10.